Two problems in the trust list storage need fixing. First, updating a trust list entry only changes the device name and identifiers. A change to the entry's trust state is dropped, so marking a device as never trusted, or as trusted, does not survive a reload. Second, a reader returned by a query is tied to state that the next statement reuses. Any other query or insert that runs while a reader is still open, for example from another thread, can disturb that reader's rows. Both need to work reliably, and both should be covered by tests.

TrustListSQLiteTable.Update builds an UPDATE that sets DeviceName, and also UUID and SessionID when they are non-null. It matches rows on UUID or SessionID. TrustState is never part of the SET clause, so whatever state the caller puts on the item is ignored. The fix is to add TrustState to the SET clause right after DeviceName, and to push item.TrustState into the parameter list at the same position. The parameters are positional, so their order has to follow the placeholders exactly. I'll also bring the comment about that ordering up to date. One consequence matters for the tests: Update now always writes TrustState. The existing rename test builds a fresh item, so it must set the item to Already_Trust first. Otherwise it would overwrite the trusted state with the item's default, and the later Trusted assertion would fail.

The second problem is in SQLiteHelper.ExecuteQuery. It clears and refills the single shared Command, then returns Command.ExecuteReader(). The lock is released on return, but the reader stays open on that shared command. The code's own comment asks callers to close the reader before the next statement. Nothing enforces that, and the next statement resets CommandText and Parameters on the same object.

One option would be to keep the lock held until the reader closes. That would block every other statement for as long as a caller leaves a reader open. Instead, each query gets its own command, created from Command.Connection and used with its own parameters. The shared Command stays for non-query statements, which finish inside the lock, so the constructor comment should say the shared command is used for everything but queries. The per-query command is never disposed explicitly. That probably deserves a later look, but it lives as long as its reader.

The tests should pin down two things. A changed trust state persists: set Never, call Update, then QueryTrusted is empty and GetFromTrustList reports Never. A reader left open keeps its rows: read the first row, run GetFromTrustList and an Insert, then read the second row and confirm no third row appears.